The layout class exposes public members that are not wanted on its API: the DetailsAxis list and the settable MeasureLayout and MeasurePosition properties. Each setter forces a grid relayout. The grid also exposes a settable CurrencyFormatString. These should no longer be public, so the component's public surface stays smaller and easier to maintain.

Right now the layout class publishes four axis lists: RowAxis, ColumnAxis, PageAxis and DetailsAxis. It also publishes two settable properties. MeasureLayout holds the axis measures go on, laRow or laColumn. MeasurePosition is the other one. Both setters assign the backing field and then call FGrid.LayoutChanged(). On the grid, CurrencyFormatString works the same way: it writes FCurrencyFormatString and calls LayoutChanged(). I want these members off the public surface. I am leaving the backing fields alone, since the rest of the class probably still reads them internally. I am also not adding replacement accessors.

The risk is callers. Any code inside the project that reads DetailsAxis, sets MeasureLayout or MeasurePosition, or sets CurrencyFormatString through these properties will stop compiling. I need to search for those uses and move each one to the field, or to whatever path replaces it. The same goes for serialization or save and load code that goes through these properties. Some callers probably relied on the setter to trigger the relayout. Wherever such a caller now assigns a field directly, it has to call LayoutChanged itself. A test should check that the build passes and that the default measure placement and currency formatting still come out the same.